The AGX collision listener never fires "stay"/contact events, and separations can crash. Contact callbacks read the impact registrations, and the listener mask only enables impacts and separations, so anything registered for continuous contact is silently ignored. A separation between geometries where one has no rigid body throws a null dereference. A separation registered without a matching enter or stay registration throws a key lookup error. Listeners that were allowed to start before the scene was set up also stay inactive. The wanted outcome is that enter, stay and exit listeners all work and malformed separations are skipped without errors.

Right now the setup code builds the `CollisionListener` with impact, separation and contact callbacks. It then masks it to `IMPACT | SEPARATION` only, so the native side never delivers contact events. Even if it did, `ContactCallback` forwards to `CallCollisionCallback` with `_impactDictionary`. Stay listeners, which probably live in `_contactDictionary`, are never consulted. I need both fixes together: add `CONTACT` to the mask and point the contact callback at `_contactDictionary`. Fixing only one leaves stay listeners dead.

The separation path has two crash points. `SeparationCallback` logs when a geometry or rigid body is null, but then calls `getRigidBody().getUuid().hash()` on both sides regardless. I'll return early when either `first?.getRigidBody()` or `second?.getRigidBody()` is null. I return `true`, matching the bool contract, so the event is treated as handled rather than changing the native behaviour. In `CheckSeparationAndInvoke`, a separation listener is indexed directly into `_registeredListenersFromRigidbodies[id]`. That throws when the id was registered for exit only. I'll fold a `TryGetValue` into the existing condition and skip the invoke instead. I could add the separation-only registrations to that dictionary, but that touches the registration side. Skipping quietly is the smaller change, so I'll keep it and adjust the comment.

There is also an ordering issue. If `_canStartToListen` was set before this setup runs, the freshly created listener never gets `CanInvokeCallback = true`. Whatever sets that flag probably only touched the previous listener instance, which I should confirm. So I copy the flag onto the new listener right after construction. `_collisionListeners` and `_registeredListenersFromRigidbodies` may also be null at this point if setup runs before their initialisation. I'll null-coalesce them before adding to the list, so setup can't throw and the exercise-end detach still finds the listener.

Tests should pin down several things. A stay listener receives callbacks during sustained contact. Impact listeners do not fire on every contact step through the contact callback. A separation where one geometry has no rigid body returns without throwing. A separation-only registration does not throw and does not invoke. A listener created after `_canStartToListen` was already true invokes its callbacks immediately.